The shop scroller page assembles its list of shop sections in two separate places: once when the page is shown, and again when the items are refreshed in place. The two copies are meant to behave identically, including which deals section is kept depending on whether the new shop is enabled and how a missing prefab falls back. Because they are maintained by hand, any future change to one can silently diverge from the other. I want a single source of truth for this logic, so that showing and refreshing the shop always produce the same sections. Behaviour should not change.

Right now `Signal_OnShow` and `RefreshItems` each build their own list of `UIRoyaleScroller.ScrollableAreaConfiguration`. Each fetches `ConfigurationManager.Instance.GetAllShopSections()` and reads `IsNewShopEnabled()`. Each skips null sections and sections with an empty `sectionPrefabName`. Each drops "shop_category_deals" when the new shop is on and "shop_category_daily_deals" when it is off. Each then matches the prefab name against `ShopSectionsPrefabs`, copying `spaceBelow` into `spacing`, or falls back to `deafultFallbackShopSection` without spacing. The doc comment on `RefreshItems` even says it builds the sections "the same way Signal_OnShow does". That promise is only kept by copy-and-paste, and the two copies have already picked up different comments: one explains the deals rule, the other explains the fallback.

The only real difference is what happens to the finished list. `Signal_OnShow` passes it to `shopScroller.Configure` together with `areaToBeShownAtStartup`, while `RefreshItems` passes it to `shopScroller.RefreshData`. I could make `Signal_OnShow` call `RefreshItems`, but it needs `Configure` with a startup area, not a refresh. I could also add a flag parameter that picks which scroller call to make, but that mixes building the data with consuming it. The cleaner split is a private method that only builds and returns the list. Each caller then hands that list to whichever scroller method it needs, and `RefreshItems` shrinks to a single call.

When I move the loop into the helper, I want to keep both explanatory comments: the one about keeping exactly one deals section and the one about the fallback being used without `spaceBelow`, or the section being dropped if no fallback exists. I'll also trim the `RefreshItems` doc comment so it no longer claims to duplicate anything. Formatting in the shared copy is a bit mixed, with tabs and spaces and `if(` next to `if (`. I'll keep it close to what was there rather than reformat, so the move is easy to check.

For edge cases, nothing about the filtering should move. A null entry or one with an empty prefab name is still skipped before the deals check. The deals check still runs before the prefab search, so a skipped deals section never reaches the fallback. If neither a matching prefab nor a fallback exists, the section is silently omitted, as before. In `Signal_OnShow`, the calls that pause `Career3DManager` and `UIBackgroundController` rendering stay ahead of the build, and `ActivateParticleCamera` still follows `Configure`. The order of side effects around the build is therefore unchanged. The helper reads the configuration fresh on every call, which matches both old copies.

Nothing outside this class should need to change, because the helper is private and both public entry points keep their signatures. I should still search the project for anything else that copies this section-building logic. Other shop pages might carry a third copy that ought to use the same rule, but I'd confirm that before touching anything.

A test should pin down that showing the page and refreshing it produce identical configuration lists for the same shop data. It should check this with the new-shop flag both on and off. In each mode, exactly one of the two deals sections should appear. A section whose prefab name matches nothing should get the fallback prefab with default spacing when a fallback is assigned, and should be absent when none is. Null or empty-prefab sections should never appear.